Undoing a colour change on PDF page objects does not restore what the object looked like before. The snapshot taken before recolouring records stroke width, the changed flag and selection state. It does not record opacity or whether the stroke and fill are visible. Undo and redo of a recolour should bring back the full colour state. Callers elsewhere also need simple ways to ask an element whether it is hidden, modified or selectable.

Right now the colour-drag code in the main window builds its "before" tuple inline. Each tuple holds the element, then the stroke and fill colours, choosing the new colour when ColorChanged is set and the original otherwise. It also holds StrokeWidthPt, ColorChanged and IsSelected. The new colour-change undo command needs a different set of values: opacity, plus stroke-visible and fill-visible. Those are what a recolour can change, and they are what it writes back through NewStrokeColor, NewFillColor, ElemOpacity, HasStroke and HasFill. Rather than keep the tuple shape duplicated at each call site, I want one GetSnapshot method on PdfElementVisual that returns exactly the tuple the command stores. Call sites then cannot drift from the command's shape.

While I'm in this class, I'll add a few derived properties so callers stop poking at fields. AboveContent is true when ObjIndex is negative. IsModified covers hidden, recoloured or dragged elements, where either drag offset component is non-zero. SelectableInPdf needs a handle, not locked and not hidden. A test should check that GetSnapshot reports the new colours once ColorChanged is set, and the original colours before that.